Vehicles are now identified by numeric ids instead of a fixed enum, and the old level modes are merged into a single story "level" mode. The mission info panel still uses the old vehicle selection and mode values. It should build again, show mission data for story levels, and show or hide recommendations and requirements correctly for the selected vehicle.

Right now the panel passes `User.SelectedVehicle` straight into `gm.IsVehicleAvailable`. It also shows `guiMissionDatas` only when `LevelMode` is `eLevelMode.DESTROY_AND_SURVIVE`. Elsewhere the selection is now compared against `(int)eVehicle` values and against requirement params cast to int, and those ids are looked up with `VehicleDatas.GetVehicleDatas(int)`, so it is an id. Story missions now use `eLevelMode.level`. I'll look up the vehicle data from the selected id with `VehicleDatas.GetVehicleDatas` and pass that to `IsVehicleAvailable`. That matches what the start-game screen does with requirement params, and I won't add an id overload on the game mode. The mission-data check switches to `eLevelMode.level`, the mode the start screen, map button and recommendations now use.

I still need to check how `IsVehicleAvailable` handles a null lookup for an unknown id. The rest of the visibility logic stays as it is: recommendations can only be turned off here, and requirements show exactly when the vehicle is unavailable. A test should cover four cases. On a level-mode mission the data panel shows. With an unavailable selected vehicle, requirements show and recommendations hide. With an available one, requirements hide. The tier-1 hint appears only below mission level 2 and only when neither of the other panels is active.